When I move the bet-range arrows on the online betting browser past each other, the other end jumps one step too far. At the ends of the range this goes outside the allowed values, for example when I raise the start to the last bet. Crossing the ends should give a one-bet range, such as 3-3 or 1-1.

Today, when NUDapostaInicio goes above NUDapostaFim and the end is below its Maximum, the end is set to start + 1. If the start was just raised to the last bet, start + 1 is past the end's Maximum, so setting it probably throws instead of clamping. The other handler has the mirror fault. When the end drops below the start and the start is not 1, the start becomes end − 1. Lowering the end to 1 then pushes the start to 0, which is probably below its Minimum. A start equal to the end is a valid range anyway, so the offset is never needed.

The fix is to copy the value across instead of adding or subtracting one. The existing branches (clamp start to the Maximum, set end to 1 when start is 1) stay as they are. Copying is better than adding bounds checks around ±1 because it stays within the control's range by construction. The test should drive the crossing at both ends. Set fim to 2 and início to 3, and expect 3-3. Then lower fim to 1 and expect 1-1.